Scheduled plans attached to projects never fire on their own after the silo starts, because nothing begins watching them at boot. The host should pick up project scheduled plans automatically on startup, just like scheduled messages and other scheduled plans, so timed work runs without manual intervention.

Today the silo builder registers a set of startup tasks at stage 20000: the DLC achievement bootstrap, the scheduled plan scheduler, the scheduled message dispatcher, and the grain warmup. The project-level scheduled plan watching lives in ProjectScheduledPlanWatcherRegistry. Nothing in this startup list calls that registry's StartAsync, so its watchers are probably never started in a running host. I will register it alongside the others at the same stage. I use the delegate overload of AddStartupTask, resolving the registry from the service provider and passing the cancellation token through. That way I avoid writing a wrapper startup-task class just to forward one call. It does depend on the registry being registered in DI, which I still need to confirm.

I keep the ordering just before SiloGrainWarmupStartupTask and at stage 20000, which matches the neighbouring scheduling tasks. Whether the registry relies on grains that must already be warm is something I still need to check. For tests, the background-job tests against the started host should create a project and a chat with a hero, save a scheduled plan, and assert that an assistant reply shows up without anything being triggered by hand.